After `CancelAllActions` is called on a dispatcher CAD context executor, fire-and-forget `Send` actions can still run. That applies to ones queued before the cancel and to ones posted after it. Only pending `Execute` calls are cancelled. Cancelling should stop every queued and later action, and report each one as cancelled, so nothing touches the context after shutdown.

Today `CancelAllActions` probably only reaches the callers blocked in `Execute`. That is why the existing test expects exactly one cancellation. `Send` likely posts its delegate straight onto the dispatcher without keeping track of it. So a `Send` queued while the dispatcher is blocked runs as soon as the dispatcher frees up. A `Send` issued after the cancel is queued and run as if nothing happened. I want the executor to track pending `Send` work alongside `Execute` work, and to stay in a cancelled state once `CancelAllActions` has run. Then a later `Send` is cancelled right away instead of being queued. Both kinds should be counted through the same cancellation path that `Execute` already uses.

A simpler option is a flag checked only inside the posted delegate. That would drop the pre-cancel item, but it risks the item being counted late or not at all. The `done` and `failed` counts must not change. The test should block the dispatcher and queue one `Send` before the cancel and one after. After releasing, it should flush the dispatcher with an empty `Execute`, so any leaked action would have had its chance to run. It then asserts three cancellations and zero runs.